Updating one patient's health insurance card (BHYT) record also changes every other row that has the same card number. Those rows can belong to other patients, and they take on the updating patient's mabn, dates and hospital codes. Only the row for that patient and card should change. Separately, a database error while the card is being saved should not leave a half-finished transaction open on the shared connection.

The update method calls PgUpdate with "mathe" as the only key column. The card-number table holds several rows with the same mathe, one for each holder, so a single patient's update overwrites all of them, including mabn. To narrow the match I'll add "mabn" to the key columns. That limits the update to the row for this patient and this card, and I don't need a separate lookup first. Because mabn is also in the set fields, it now only matches its own value. This also means that if the current patient has no row for the number, nothing is updated. The callers probably need a look to confirm that case is acceptable.

The transactional method commits at the end of the try block, but its NpgsqlException catch only rethrows. An error therefore leaves the transaction open. I'll call trans.Rollback() before the rethrow. The test should update holder CD3 of a shared number and check three things: CD3's ngaykt changes, CD1's row keeps the old value, and the delete of the other number still works.